The Replace function validator still throws its parameter error through a fully qualified reference to ExpressionParserException in the Valnonex.DataLayer.Query namespace. That namespace is now out of place in code under talnerex.SPS.DataLayer.Query.FunctionExpression. The Replace function should raise "ReplaceOpParaError" the same way its sibling function validators do, so the whole set reads and builds consistently.

Today the Replace validator checks that parameters 1 and 2 are non-null and are string or text types, with more checks that start above that point. On failure it throws Valnonex.DataLayer.Query.ExpressionParserException.BuildException("ReplaceOpParaError"). The validators for RTrim, Right, Substring, Reverse, Sum, the T operator and SubQuery carry the same hard-wired Valnonex prefix. They all move together to a plain ExpressionParserException reference. So the fix here is just to drop the qualifier.

I deliberately keep the message key "ReplaceOpParaError", the condition, and the assignment of StringType to the result type exactly as they are. For the short name to resolve, ExpressionParserException has to be reachable from this namespace, either through a using directive or by living in an enclosing namespace. I still need to check which it is. Otherwise the file won't compile, or it picks up the wrong type. A test should confirm that a Replace call whose second or third parameter is not a string or text type still throws ExpressionParserException with "ReplaceOpParaError".